GC_DispatchEventList is a partial class spread over several files, and more than one of those files puts the message id 87 and the protobuf contract marker on it. GC_SearchFriend_Ret repeats its id 355 the same way. That makes the attributes ambiguous and can break the build. Many repeated fields also give protobuf-net type names such as "Shark.int", "Shark.string" and "Shark.long", which are not real message types. I want each class declared once with its id and contract, and the lists to carry no false type names, without changing field tags or the wire format.

Right now this declaration of the outer partial class GC_DispatchEventList has both [Message(87)] and [ProtoContract()]. The other partial declarations of the same class repeat that pair, sometimes as [Message(87)] with [global::ProtoBuf.ProtoContract] and sometimes as [global::MessageAttribute((ushort)87)] with [ProtoBuf.ProtoContractAttribute()]. The nested GC_SearchFriend_Ret also has [Message(355)] and a contract attribute in more than one file. C# merges the attributes of all partial declarations onto one type. So unless these attributes allow multiple use, this is a duplicate-attribute error. If they do allow it, any code that looks up the type by message id sees the same id several times. Either way, the id should be stated once.

The second problem is the TypeName arguments on the repeated members. Some point at real element classes, like "Shark.SMDPvpTopPlayer". Others are plainly wrong for primitives: "Shark.int" on SelfModelId, RewardItemId, SkillList and CriticalCount, "Shark.string" on SelfName and OpponentName, and "Shark.long" on Guid. Even the class names are wrong as written. The element types actually live nested under GC_DispatchEventList.GC_SearchFriend_Ret, not directly in Shark. TypeName is only a naming hint, and protobuf-net already knows the element type from the List<T> declaration. So I would rather drop every one of these than try to fix the strings by hand.

I keep the field numbers, IsRequired flags and list initialisers exactly as they are. The doc comments promise that lists start empty and never come back null, and that stays true. Lists that travel in pairs, such as SelfModelId with SelfName, OpponentModelId with OpponentName, and RewardItemId with RewardItemCount, stay as separate, unchecked lists. This work is about attributes, not about adding length checks between them. In one of the other files, the comment that explained what TypeName did no longer applies, so I shorten it to say only that the tag stays fixed and the list starts empty.

The class-level attributes need more care. If I strip them from every partial declaration, GC_DispatchEventList and GC_SearchFriend_Ret lose their message ids and their contracts entirely. That would break both dispatch and serialisation. I still need to check which single declaration ends up keeping [Message(87)] with the contract, and which keeps [Message(355)]. Probably that is one dedicated file not in this group, and I need to confirm it exists. The nested classes in this file keep their own markers, such as the [Message(310)] right under the outer class. In the same pass I make CG_RewardType partial, probably so that its members can also be split across files like the others.

Other files follow the same pattern and have to change together. These include the team, ranking and equipment types, the random shop lists, the chat equipment and avatar colour lists, the cooldown data, and the three GuildLuckyPacketList fields. After changing them, I should search the whole project for any remaining TypeName = "Shark. and for any duplicate Message attribute. A single leftover would bring the conflict straight back.

For tests, I would round-trip a few of these messages through protobuf-net and check that the bytes are unchanged for a sample populated the same way before and after. That should hold, because every tag is unchanged. I would also deserialise an empty message and assert that every list is empty rather than null. A lookup of message id 87 should resolve to exactly one type, and 355 likewise. The project should also compile with no duplicate-attribute diagnostics. If the project generates a .proto schema, the repeated int, string and long fields should appear as plain scalar repeated fields rather than under Shark-prefixed names.